The path-based XML helpers in LibX.Xml break on ordinary documents. Reading, setting or matching an attribute throws NullReferenceException as soon as any matched element lacks that attribute. When that happens, the file-writing overloads also leave the file unsaved. Listing child node names throws InvalidCastException when a matched element contains text or comments beside its child elements.

These helpers should behave like the XElement overloads:
- elements without the attribute are skipped or yield null,
- the file is still saved,
- only child element names are returned.

Mixed content and optional attributes are common, so this matters.

Every path-based helper works the same way. It walks eleСment down the given path through Elements(str) and then loops over whatever matched. In the GetValueInAttribute-style overloads, SetValueInAttribute and RemoveNodeWithAttribute, the loop reads el.Attribute(attribute) and dereferences it straight away, through .Value or .SetValue(value). Attribute returns null when the element has no such attribute, so one element without it on the path throws NullReferenceException. The existing comments already note that the XElement overloads guard against this and these do not.

In the save-to-file variants the exception happens before words.Save(file), so nothing is written. For RemoveNodeWithAttribute the throw also stops the loop before later elements are checked. GetNodesName and its siblings build MainX from eleСment.Nodes(), which yields text, comments and other non-element nodes. The foreach then casts each node to XElement, so something like <a>x<b/></a> fails on the text "x".

The smallest fix that matches the XElement overloads is to use the null-conditional form at each of these sites.
- In the getters, an element without the attribute produces null.
- In the setters, it is left alone.
- In the remover, it is passed over.

I could write explicit if-null checks or throw a more descriptive exception. The first gives the same result with more noise. The second keeps the mismatch with the XElement overloads that the comments point out.

For the name listings I switch the source from Nodes() to Elements(). The result is then typed correctly and the cast can no longer fail. Filtering with OfType<XElement>() would also work, but Elements() says the intent directly. I will rewrite the comments that describe the old throwing behaviour so they describe the new one.

Some edge cases need care:
- The getter assigns strСval on every iteration, so the value comes from the last matched element. If that element lacks the attribute, the result is now null. The following check that strСval != "" lets null through as a return value, so I need to look at how the rest of each getter returns.
- In the remover, el.Attribute(attribute)?.Value == value is false for a missing attribute unless value itself is null. In that case, an element without the attribute would compare equal and be removed. That is worth keeping in mind for callers.
- The remover still removes only the first match and breaks right away, so removing during enumeration stays harmless.
- Saving still happens only after the loop. With no throw, the file is now saved even when some elements lack the attribute.

There are four overloads of each helper, and the fix has to go into all of them alike. Otherwise the XDocument, XElement and file variants would drift apart again. I should also check whether any other helper in this file dereferences Attribute(...) or casts Nodes() in the same way.

A test should use one document with both problems, such as <s><i>x<!--c--><b/></i><i k="v"/></s> with the path s/i. It should check these results:
- GetNodesName returns only "b", with no text or comment.
- GetValueInAttribute for k returns "v".
- SetValueInAttribute on a temporary file sets k to "w" on the second i, leaves the first without k, and the file is actually saved.
- RemoveNodeWithAttribute with k="w" removes only the second i, so the root's value is just "x".